In PlayerManager, several methods use a generic local called `num` for very different things. In two places it is a random pick index, and in GetOtherPlayerCount it is a running tally. This makes the code harder to read and review. The locals should get names that say what they hold, with no change in behaviour.

Two methods draw a random number with UnityEngine.Random.Range(0, 100) and reduce it modulo list.Count. The result is then used to index into the list, so `num` is really an index. GetOtherPlayerCount increments `num` for every key in m_mapBasePropDic that is not m_uintMainActorId, so there it is a count. The same bland name hides the two roles, so a reader has to trace each use to understand it. Renaming to `index` and `count` fixes that. The same cleanup is happening elsewhere, for example a lookup key in SpiritQuaUpMain.

I keep this to a pure rename. The modulo pick is slightly skewed whenever 100 is not divisible by list.Count, and I am tempted to switch to Range(0, list.Count). That would alter which element gets chosen, so it does not belong in a naming pass.

Nothing outside the method bodies changes. The existing comments, including the worked example about a draw of 47 with 3 candidates, still hold. A test only needs to confirm identical results: the random pick stays within bounds for a non-empty list, and GetOtherPlayerCount still excludes the main actor while including delayed players that have no view.